When omega detergent cleans laundry in the washing machine, the item's state becomes Clean but it still looks dirty and keeps identifying as the dirty item. Omega-cleaned laundry should look and identify as clean, exactly like normally washed laundry, so later tasks that check item identity work.

The controller has two omega paths. One cleans an item that enters while omega detergent is already in the machine. The other sweeps itemCollectionZone.ItemsInCollection when omega arrives. Both call laundryItem.ChangeState(LaundryState.Clean) with only the state. Judging by the symptom, that call probably sets the state field but leaves the item's WorldItem data and its Clean/Dirty child objects alone. ChangeState seems to take a second argument that applies the full transition. I should check what it does before relying on it. I'll pass true at both call sites rather than swapping data and toggling children here, so the washer doesn't duplicate LaundryItem's own logic.

The guard on state != Clean stays as it is, so already-clean items aren't poofed or counted again. The test should cover both paths. For a sock added before omega, it should check that WorldItem.Data is the clean asset, the "Clean" child is active and the "Dirty" child is inactive. For a sock added after omega and washed with the button, it should check the data is clean too. It should also check that OMEGA_WASHED fires once per sock.